When the device's window is closed, the driver keeps running. Its background loop that processes queued tasks never stops, so the process or driver stays alive after the user is done. Closing the window should bring the driver to an end.

The device keeps a queue, tasks, and a loop that repeatedly calls TryDequeue and awaits each task it gets. Nothing tells that loop to stop when the device is released, so the driver outlives its window. The simplest signal I have is the queue itself. I'll override Release, call base.Release() first so the existing teardown still happens, and then set tasks to null. In the loop, the dequeue becomes a null-conditional call compared against true, so a null queue just skips the body instead of throwing.

I still need to check the loop's condition elsewhere in this method. It probably needs to test tasks for null to actually exit, otherwise it will spin with nothing to do. Callers that enqueue after release will also hit null, so they need a look. A cancellation token would be cleaner, but nulling the queue fits the code as it stands. A test should release the device and confirm the loop returns.